The MCP test host only wires the project-status, capability and interaction ports. Because of that, the read and action tools (read_data, preview_action, run_action) are never exercised end to end over HTTP. Their coverage sits in gateway-level unit tests, and those tests carry their own private fake of the host's .inp import runner. The test host should serve reads and actions too, with one shared fake import runner that tests can inject. Read-only denial and the preview-then-run flow should be checked through the real server, so the wire behaviour is covered and not only the gateway's internals.

Today ActionGatewayTests builds an ActionGateway directly, using AquaTwinTestHost.Access(mode) and a CapabilityCatalog over the test host's providers. It passes a private nested HostRunner that implements ITwinBuilderInpImportActionRunner and counts Previews and Runs. HostRunner's Preview returns a success with a TwinBuilderInpImportPreview echoing the request. Its Run returns NotReady with "not used", and GetStatus and Cancel answer NotSupported. Meanwhile AquaTwinTestHost.StartAsync builds AquaTwinApplicationPorts with only project status, capabilities and interactions. So nothing checks that preview_action or run_action behave correctly over the actual MCP HTTP server.

I want the test host to be a full server. StartAsync gains an optional importRunner parameter. The ports get a ReadApplicationPort, backed by a ReadGateway with the TwinSetsCatalogReadHandler over the project snapshot. They also get an ActionApplicationPort, backed by an ActionGateway holding the TwinBuilderInpImportActionHandler, the catalog, an ActionJobRegistry and the access options. The fake runner moves out of ActionGatewayTests and becomes AquaTwinTestHost.ImportRunner, so the server tests and the gateway tests share one fake. Unlike the old one, its Run is meant to answer accepted, because a server test now drives preview then run and expects success with Runs equal to 1. The exact Run body still needs writing carefully, so that the run outcome really surfaces as "success" through the port.

With the runner shared, ActionGatewayTests switches every use of HostRunner to AquaTwinTestHost.ImportRunner. The Gateway helper's signature changes to match. The Authorization using goes away, because ExecutionStartAuthorization was only referenced by the nested runner's Run. The ImportId constant stays, since the remaining tests still use it.

I also drop ReadOnlyModeDeniesActionsBeforeTheHandler from this file and do not keep a duplicate. Its assertions move to AquaTwinServerJobTests as ReadOnlyModeDeniesPreviewAndRun, which goes over the wire. Both tools answer notReady there, the preview response contains automationModeDenied, and Previews plus Runs stay 0. That is a stronger check, since it covers the whole path from JSON-RPC to gateway. The class summary loses the sentence about the automation mode deciding first, because the remaining gateway tests run only in FullAccess and cover argument parsing, token issuance and the forged-token refusal.

On edge cases: the forged-token test keeps asserting Runs is 0, so run must be refused before the runner is touched. The invalid-argument theory still asserts that nothing reaches the host. Tests that call StartAsync without a runner still get the default ImportRunner, so existing callers keep compiling and behaving as before. The read port needs a TwinSetsCatalog built from the same project snapshot the status port uses, so that read_data reports the same project display name and active scenario.

The server tests should pin down several things. read_data on model.twinSets.catalog.read returns success with "Small network" and "Base". Read-only mode denies both action tools without calling the host. In full access, a preview token lets run reach the host exactly once. A truncated JSON-RPC body gets error code -32700. The gateway tests keep pinning argument validation and token refusal against the shared runner.